The map type switch no longer builds: the map settings menu items were renamed, so the old ids it references are gone. Picking "none", satellite or terrain from the map settings menu should again set the normal, satellite or terrain map type.

The switch picks a GoogleMap map type from the id of the chosen menu item. It uses Resource.Id.surface_menu_none, surface_menu_satellite and surface_menu_terrain. The menu items seem to have been renamed to MapSettingsMenuNoMapsButton, MapSettingsMenuSatelliteMapButton and MapSettingsMenuTerrainMapButton, and the generated resource class is being regenerated. If the old names no longer exist, the case labels will not compile.

The fix is to change only the case labels, so each item keeps its mapping: "none" to MapTypeNormal, satellite to MapTypeSatellite, terrain to MapTypeTerrain. I could have kept the old id names in the layout, but the menu now uses the MapSettingsMenu prefix, so the code follows it. Unknown ids still fall back to normal, as the comment says. I should grep for other uses of the surface_menu ids that might still need renaming. A test should check that each menu id gives the expected map type.